The desktop view models no longer build against the domain and application layers. Those layers now live under the TALRIVO namespaces and use different names for several lifecycle and feed-state values. The market pulse tiles and the observation session readout still refer to the old namespaces and old member names. They need to compile against the current domain again and keep their visible behaviour: the closed badge, the accent colours, the previous-close fallback, and the "paused for account capture" authority text. Without this, the desktop client cannot be built or shipped.

This file imports DorneRa.Domain and spells out DorneRa.Application.Services types by their full names: StrategyObservationLifecycleView, StrategyObservationInterruptionView, StrategyObservationLifecyclePhase and StrategyObservationInterruptionKind. The domain and application layers now sit under TALRIVO.Domain and TALRIVO.Application.Services, so every one of those references breaks. The file's own namespace stays DorneRa.Desktop.ViewModels, as the other view models do, so only the references change. The interruption kinds BenchmarkProvenanceUnavailable and the three BenchmarkXWhileObserving values keep their names. They only need the new prefix.

The lifecycle phase NoNewDecisions is now EntriesSuspended. It appears in two places in ObservationSessionReadout.Project. The first is the displayOnlyStop condition. It decides that a benchmark interruption during a suspended-entries phase should not force review, as long as configuration is present, recovery is not required and new proposals are enabled. The second is the authority text, where that phase combined with proposalsActive yields "paused for account capture". Both have to move to EntriesSuspended, or that readout silently drops to "disabled". The comment about && binding tighter than || still holds: RequiresRecovery still forces review.

The bigger job is InstrumentFeedStateKind in MarketPulseItemViewModel. The current enum is coarser. DelayedOnly becomes Delayed, and Stale, MarketClosed and OutsideRegularHours all map onto Frozen. EntitlementInsufficient becomes Unsupported and Unavailable becomes Error. Live and DelayedFrozen stay as they are. The other desktop view models map the depth states onto Unsupported, Error, Pending and Frozen as well, though SelectedInstrumentDetailViewModel maps Unavailable onto Unsupported rather than Error, so this file is not fully consistent with them. Because three old members collapse into Frozen, several patterns end up as "Frozen or Frozen". That compiles as a pattern, but it is redundant, and it hides a change in meaning that probably deserves a follow-up look. Frozen sits both in the set that makes sessionState fall back to the bars state and in the closed test. So a frozen quote now defers to the bars feed, where a MarketClosed quote used to be classed as closed directly. A stale bars feed will also show the closed badge. The previous-close fallback, which returns Quote.PreviousClose when the quote is Frozen and PreviousClose is positive, now also fires for what used to be a merely stale quote.

The colour switch keeps its shape. Live stays blue. DelayedFrozen and Frozen are amber. Unsupported and Error are also amber. Everything else falls to grey. AccentBrush goes amber only for Unsupported or Error. None of the arms overlap across cases, so the switch does not trip over subsumed arms.

One unrelated compile issue sits in this file too. deltaPercent is declared with var, and the conditional pairs a bare null with a decimal expression. With no target type, the conditional has no natural type. Casting the null branch to decimal? fixes that without touching the arithmetic. The worked example still holds: previous close 100 and price 101.5 give 1.5, shown as "+1.50%".

Tests should pin down several cases. An EntriesSuspended lifecycle with a BenchmarkStaleWhileObserving interruption, configuration present and no recovery should give a non-review authority. The same phase with proposals active should read "paused for account capture". For the pulse tiles, a Frozen quote should fall back to the bars state and show the badge only when the bars state is Frozen. A Frozen quote with a positive PreviousClose and no usable bar should display that previous close. An Unsupported or Error session should set the amber accent. Other parts of the solution that still import DorneRa.Domain or DorneRa.Application probably need the same pass, and that still needs checking.